Vowel harmony in the Sain Bilig converter goes wrong. Words that have a front-vowel marker, or that start with ᠡ, should have ᠠ turned into ᠡ. Instead the converter acts as if a back marker were present and turns ᠡ into ᠠ. The harmony step should react only to the private-use marker glyphs that are actually in the word, so front words come out right.

After a word is built into returnVal, the harmony block checks temp for markers using IndexOf with one-character strings such as "\uE264". If a back marker (E264, E26C, E26D, E270) is found, it swaps ᠡ→ᠠ and ᠦ→ᠤ. Otherwise a front marker (E265–E268, E26B, E26F), the vowelModification flag, or a leading U+1821 swaps the other way. The string overload of IndexOf compares by culture. Private-use code points probably carry no collation weight in that comparison, so the search can report a match at position 0 even when the marker is absent. The first branch then always wins, and the front branch is never reached.

The fix is to search for the characters themselves with the char overload of IndexOf, which compares ordinally. I could also pass StringComparison.Ordinal to the string overload, but every needle is a single code unit, so the char form is shorter and cannot fall back to a culture default. The branch order stays as it is: a back marker still takes precedence over a front one. Other string searches in the converter probably deserve the same look. Tests around SainBiligConverter.convert should pin three things. A front marker alone yields ᠡ. A word starting with ᠡ with no back marker keeps it. A back marker beats a front marker in the same word.